Decrypting a string with StringCipher sometimes returns text that is cut short. A single read from the decryption stream can stop before all the plaintext has come through, and the rest is silently dropped. Decrypt should always return the complete original string.

Right now the decrypt path allocates plainTextBytes sized to cipherTextBytes.Length and calls cryptoStream.Read exactly once. It then decodes only decryptedByteCount bytes as UTF-8. Stream.Read is allowed to return fewer bytes than requested even when more data remains. Some CryptoStream implementations in fact return data in blocks, so one call can yield only part of the plaintext. The result is a truncated string with no error.

I'll loop on Read, advancing the offset and shrinking the remaining count, until it returns zero, and add up the bytes as I go. That way the buffer and the UTF-8 decode stay as they are. A CopyTo into another MemoryStream would also work, but the loop keeps the existing buffer and needs no extra allocation. The buffer is already at least as long as the padded plaintext, so the loop can't overflow. An empty plaintext should still give an empty string.

A test should round-trip strings longer than one block, including multi-byte UTF-8 text, and check that they come back exactly equal.